In the SWDL export routine, the local array that holds stand internal numbers resolved from the user's "Adres leśny" is named aproducesIntNums. The name is unclear and does not match what the array holds or the method that fills it, GetSubareaArodesIntNumByAdressForest. The variable should be renamed so the code reads plainly, with no change in behaviour.

Today the export method declares a string array named aproducesIntNums. It fills it from GetSubareaArodesIntNumByAdressForest using documentData.AdressForest. If the array is empty, it throws the "Brak adresów…" exception. If it holds entries, it passes them to SetSubareaData along with the dataset and document data. In the finally block it clears the array with Array.Clear and sets it to null. The name is unclear and does not echo the resolver it comes from, so anyone reading SetSubareaData's call site has to trace back to learn that these are subarea stand numbers. I'll rename it subareaArodesIntNums, which mirrors the method name and the SetSubareaData parameter role.

This is a pure rename of a local, so the scope is the declaration plus every use: the assignment, the Length == 0 guard, the Length > 0 guard, the SetSubareaData argument, and the null check, clear and reset in finally. Missing any one of these breaks the build, so the compiler catches omissions. I'm leaving the redundant Length > 0 check after the throw alone, since tidying logic is a separate concern. Nothing outside the method sees the name, so no callers change. A test only needs to confirm that an address matching nothing still throws the same message and that a matching address still reaches SetSubareaData.